Several source comments in the engine and analysis code cite numbered spec sections such as "§3.3", "§10.6" or "test 5", or name documentation files. Readers without that spec cannot follow these references, and they go stale when the documents change. The comments should make sense on their own, without the references.

In RunFacts, the class summary and the `NotRun` summary lean on "§3.3" to back up the difference between "not observed", "observed OK" and "skipped". The explanation is already written out in the prose, so the marker adds nothing a reader can check. I will cut only the reference. The quoted word "skipped" and the phrase "a different word from 'not observed'" stay, because they carry the meaning. No behavior changes: `Interrupted` and `NotRun` keep their declarations and their `HashSet<DiagnosticStage>` initializers.

The same cleanup is needed across the engine and analysis code. RequestNormalizer, the gateway fact, InternetFact, GeneralAnalyzer's "test N" labels, and the Probes helpers that point at docs paths all need it. After the cut, each sentence has to stay grammatical. Parenthetical endings collapse into a plain period, and a sentence that started with "Test 2:" should begin at its subject. No test applies. A build is enough to confirm the edits touched only comments.